The saved-size restore in MainWindow uses hard-coded lower bounds of 900 and 600. If the window minimums set in XAML change, the two drift apart, and a restored window can open below, or be forced above, the real minimum. The restore should always follow the window's declared minimum size.

Right now the constructor calls InitializeComponent and then clamps S.WinW to between 900 and 4000 and S.WinH to between 600 and 3000. The comment says these lower bounds are the XAML minimums, but they are literals copied by hand. Nothing keeps them in step with the markup. If someone edits MinWidth or MinHeight in the XAML, the clamp quietly uses stale numbers. Because the clamp runs after InitializeComponent, MinWidth and MinHeight are already loaded from the markup, so I can clamp against those properties directly. That way there is only one place that defines the minimum.

The ceilings stay at 4000 and 3000. They guard against corrupt settings and have no XAML counterpart. One edge case: Math.Clamp throws if the minimum is greater than the maximum. So a XAML minimum above 4000 or 3000 would break this, which is probably unrealistic. I'll also drop "below" from the comment, since the minimums no longer sit beside it. A test should restore settings with a tiny saved size and check that the window opens at exactly the XAML MinWidth and MinHeight.